The doc summaries on the default dual interfaces of axMapGisServerClass and axcMapDataViewClass say they also carry the properties the AxHost wrapper reads and writes. That overstates their contents. The summaries should describe only the members each class declares, so readers aren't misled.

Both summaries currently say the interface holds the members the class declares, plus the properties its AxHost wrapper reads and writes. I'm treating the second half as wrong for these two interfaces: they should list only what the class itself declares. I still need to check each member against the class to confirm that. If the wrapper-property wording stays, it suggests extra members and invites someone to go looking for them. The fix is to cut each summary back to "the members the class declares". I'm not adding or removing members to fit the old wording, because the documentation is what is inaccurate. The GUID attributes and the note that the GUIDs are not from the type library stay as they are.

Other dual-interface summaries in the file may repeat the same phrase, so they need a look too. I'll only change the ones whose contents don't match. This is a comment-only edit, so nothing behaves differently and no test applies. The Dispose changes that go with it, which now run the finalizer through reflection, have their own test. That test checks that disposing the event providers unadvises every sink.